When an employee record is saved, two fields end up with the wrong values. The third spoken language stores whatever was entered as the second spoken language. The maiden name column gets the middle name instead of the maiden name. Each field should store its own value so that employee profiles read back exactly as they were entered.

The employee save builds a dictionary that maps each parameter name, prefixed with dbconn.ParamSyntax, to a property of employee or employee.EItem. Two entries are copy-paste slips. SPOKEN_3 is fed from Spoken2, and MAIDEN_NAME is fed from MiddleName. Most neighbouring entries line up with their matching property: WRITTEN_3 takes Written3 and SPOKEN_2 takes Spoken2. So the fix is to point these two at Spoken3 and at the existing MAIDEN_NAME property. I am not renaming anything or restructuring the parameter list. The property is spelled MAIDEN_NAME, unlike the other PascalCase members, and I'll bind to it as it is. The other statements that use this parameter set probably need a look for the same mistakes.

A test should insert an employee through InsertEmployeeDB with deliberately different values in each pair: Spoken2 "MS" against Spoken3 "EN", and MiddleName "bin" against MAIDEN_NAME "Abu". It should then read SPOKEN_2, SPOKEN_3 and MAIDEN_NAME straight from the EMPLOYEE table. Because the values differ, a swap can't pass by accident. The test should set EmpPhoto too, since the photo takes a separate branch, and check the stored PHOTOGRAPH as well. Reading the record back through GetEmployeeInformationByEmpNo confirms the rest of the insert still works.